The leaderboard gem prizes of 100, 75 and 50 for gold, silver and bronze are written as bare numbers in the notify popup and in the leaderboard screens. If the handler's reward amounts change, these texts fall out of step. The prize text should always match what the leaderboard actually awards.

Right now ShowNotifyLeaderboard in UINotifyNews fills children 7, 8 and 6 of popupNotifyLeaderboard with the literals 100, 75 and 50. UILeaderboard repeats the same three numbers in its Start prize texts and in the pooled "+N" reward animations. Its summary comment says these places must be kept in sync by hand. The real amounts are probably defined on FakeLeaderboardHandler, which means every literal is a duplicate that can quietly drift. I am reading FakeLeaderboardHandler.gem_reward_when_get_gold, _silver and _bronze directly from the handler, so the display reflects the one source of truth. Centralising the text in a helper would still leave the numbers duplicated.

The child indices 7, 8, 6 and 9 stay as they are, and they still depend on the hierarchy order. UILeaderboard needs the same substitution. Its comment should be reworded to say that these texts show the handler's rewards. A test should check that the popup text for each medal equals the handler's value, including after that value changes.